ConfigurationWizard's two prompts, the cancel-recording question and the no-cameras question, call an unqualified `Globals.MsgBox`. That name can resolve to the wrong `Globals`, or become ambiguous, depending on what else is in scope. Both prompts must always go through the application's own `IQL.Application.Globals.MsgBox`, so the wizard behaves the same when the new UI automation tests open and drive it.

Both prompts in ConfigurationWizard call `Globals.MsgBox` without qualification. The first asks `sCancelRecording` when the capture status is `RecordingMovie`. The second asks `sNoCameras` before turning on `EnableSimulation` and calling `UpdateCamera()`. Which type the compiler binds to depends on the imports and namespaces in scope. I am adding automation tests that click the Configure button and drive this wizard, so I want these calls pinned to the intended helper. The cause is probably a second `Globals` type coming into scope, or a risk that one will. Fully qualifying the name as `IQL.Application.Globals.MsgBox` removes the doubt. Adding a project-wide import alias would also work, but it is less local and would affect other files.

The comparisons stay exactly as they are. The first result is checked against `vbYes` and the second against `MsgBoxResult.Yes`, so the yes/no behaviour does not change. I still need to check whether any other unqualified `Globals` references in this file, or elsewhere in the wizard, bind the same way. A test should confirm that the wizard opens, compiles cleanly and closes through the ribbon's Configure button. If a no-camera setup can be simulated, a test should also confirm that the no-cameras prompt appears through the application's message box.